The TORTABEX data access code compares project types against the enum under its old location, MelveLor.ProjectTypes. That enum now lives under MelveLor.PDB, so the data access system and its helper no longer build. They need to compile against the new namespace with unchanged project-type behaviour.

Today the data access system creates system variables only when the project type from dbConnect?.ProjectInfo?.ProjectType is SybeRen or LibraryModule. Any other type, or a missing ProjectInfo, skips creation entirely, as the comment says. The helper's Initialize follows the same pattern: it skips channel and unit class definitions for WPFProjectMobile and multiplexer definitions for Online. Every one of these checks names MelveLor.ProjectTypes. Now that ProjectTypes sits in MelveLor.PDB, as the new tests' "using MelveLor.PDB" and their IProjectInfo implementation show, those references no longer resolve.

I'm qualifying each reference as MelveLor.PDB.ProjectTypes rather than adding a using directive. That matches how the file already writes the type out in full. A using directive could also clash with the MelveLorPDB alias and other names. The null-conditional chain stays exactly as it is, so a null ProjectInfo still skips creation. Other call sites that still use the old path probably need the same fix. A test should build a project whose IProjectInfo reports a given ProjectType and check that the right branch runs.